The buy-song list takes its item count from one collection but reads its items from another. In Start the count comes from MySortsongList, and when OnItemCountChangeRequested runs it comes from MySortsongDic, yet every row is filled from SongsList by index. If those sizes ever differ, the list either hides songs or asks for an index past the end of SongsList and throws. The DataManager rework is also probably moving the song data onto SongsList. The list should always show exactly the songs in SongsList, whichever path sizes it.

Right now CreateNewModel returns DataManager.SongsList[index], so SongsList is the only collection that bounds valid indexes. The count fed to InitWithNewCount comes from two other places: MySortsongList.Count in Start and MySortsongDic.Count in OnItemCountChangeRequested. Nothing makes these match SongsList. A larger count makes the adapter request an out-of-range index. A smaller one silently drops rows. The two paths can also disagree with each other, so the list could change size just from being refreshed. The rework of DataManager appears to be consolidating song storage, and the other scroller is moving to SongsDic, so the MySortsong names probably will not survive anyway.

I could index into the sorted collection instead, but the adapter's model type is songbasedata, and SongsList is the list that holds that type. So the simplest consistent fix is to keep reading items from SongsList and take the count from SongsList in both Start and OnItemCountChangeRequested. The isinit guard that lets OnItemCountChangeRequested run base.Start first stays as it is. I'll also drop the using directives for the frame8 MyListView and BasicListExample namespaces, which this adapter probably doesn't need. I'll update the header and the CreateNewModel comments so they no longer mention the old collections. The views holder is moving to SongRowCellView in step with this, so I still need to confirm the item prefab's root carries that component.

A test should check that after Start the adapter's item count equals SongsList.Count. It should do the same for OnItemCountChangeRequested, including when that method runs before Start. Every index from zero up to that count should resolve through CreateNewModel without throwing.